Two storage-service requests crash instead of answering. After a service restart sent with no settings there is no local storage record, and a following service start throws rather than failing with -1 the way a restart already does. Connecting a storage server that has only one network card also throws, because both the connect path and the registry expect two NIC entries. Both should be handled cleanly, since single-NIC machines are normal.

Req_ServiceStart looks up the local storage unit with GetUnitWithUID(DEF_NETWORK.LOCAL_STORAGE_UID) and, when the request carries data, assigns util.m_NetworkInfo with no null check. If a restart sent with no settings has left no local record, that throws. The restart path already logs and returns -1 in that case, so the start should do the same. The storage connect handler compares the first two NICs of the gathered system info with those of the incoming server and indexes [1] on both lists. The ObjectCenter code that builds the NicInfoUnit also reads [1]. A one-NIC server breaks both places. Rejecting such servers is wrong because one card is a legitimate setup. Instead I treat a missing second entry as null: the second-address comparison becomes null against null or null against a real MAC, and strNic2, strMacAddress2 and strIPAddress2 stay empty.

The tests should cover both paths. In the restart test, I save the local record and send a restart with no settings, then assert that f.Local is null. A service start then has to return -1 from Client.Send. A system init with the saved record must restore it, so later tests are not affected. In the connect test, I build a server with UID 3 and a single NIC whose MAC matches the local first NIC. The local server still has a second card, so the second comparison does not match. The connect must succeed, the unit must become ACTIVE, and the test deletes it afterward.